The dictionary source classes are inconsistent about naming their types. Some members spell out the full namespace, for example SyneTec.Core.Spelling.ScriptType and SyneTec.Core.Spelling.SpellCheckerPaths. Other members of the same class use the short names. Some ternaries also wrap plain member accesses in parentheses that do nothing. This makes the code noisy and harder to scan. The wanted outcome is consistent short type names and unparenthesized ternary branches across these classes, with no change in behaviour. That keeps future edits and reviews focused on real logic.

FileDictionarySource names SpellCheckerPaths by its full namespace in the field and the constructor. Its Has method does the same with ScriptType, including both case labels. OpenAff and OpenDic in the same class already use plain ScriptType. That means the short name already resolves there, probably through a using directive or the surrounding namespace setup. The fully qualified names are leftover noise, not something the compiler needs.

I will switch those spots to the short names. I will also drop the parentheses around the ternary branches in OpenAff and OpenDic, because each branch is a single property access and operator precedence is not in question. Adding an alias instead would just add another name for readers to learn. The package-backed source has the same pattern, with Has qualified and the AffName and DicName ternaries parenthesized, so it gets the same treatment. The composite source's Has gets it too. The word-list class in the Spelling namespace uses System.IO.Path.Combine, and that becomes Path.Combine. I still need to confirm System.IO is imported there and that no other Path type in scope makes the name ambiguous.

The main risk is a name clash. If some other ScriptType or SpellCheckerPaths becomes visible in one of these files, the short name would either fail to compile or bind to the wrong type. A clean build covers this. The behaviour of Has, OpenAff, OpenDic and the null check in the constructor stays the same. The existing tests for these sources are the right guard: Has for Latin and Cyrillic when files or sections exist or are missing, the right stream chosen for each script, and the path combination in the word-list class.